Node editing in the 2D viewport can crash. A drag casts a hovered entity's data to an integer whenever that entity is any Point, so a non-handle point can throw. Activation also carries on touching the viewport after cancelling because it is missing or hidden. Both paths should fail quietly.

In the drag handler, the guard only checks that the entity at m_EntityIndex is a Point. It then unboxes EntityData straight to int. The old comment admits this depends on handles being the only Point entities reachable there, and nothing enforces that. I'll narrow the guard to PointWithSize and also require EntityData to be an int before the cast. With both checks, a plain point or a point carrying other data is skipped instead of throwing. I'm checking the type of the data rather than wrapping the cast in a try, because the condition already decides whether a drag applies. Adding one more clause keeps it to a single check. I also need to update the comment so it stops describing the old assumption.

In the activation path, when Viewport is null or not visible, the code calls Cancel() but then falls through and sets CursorVisible and DrawSnapPoint on base.Viewport. With a null viewport that fails. I'll return right after Cancel().

Tests should cover three cases. Dragging over a non-handle point must do nothing. Dragging a real handle must still move its node. Activating with a null viewport must cancel without an exception.